The test report is always written to a desktop path that is hardcoded to one specific user account, "noname". On any other machine or account the save fails or writes to the wrong place. The report should go to TestReport.txt on whichever user's desktop is running the tool.

Save builds a StringBuilder from the dictionary. For each type it writes the type name, its failing method names and a blank line. It then writes the whole text with File.WriteAllText to the fixed path C:\Users\noname\Desktop\TestReport.txt, replacing the file each time. That path only exists for an account named noname. For anyone else WriteAllText probably throws DirectoryNotFoundException, because the directory is missing. I'll resolve the desktop with Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory) and join "TestReport.txt" with Path.Combine. I use DesktopDirectory rather than Desktop because it is the physical folder, which is what writing a file needs. It also copes with redirected or renamed desktops, which building the path from the user name would miss. I'll update the summary to match.

Path.Combine needs System.IO in scope, since the existing call is fully qualified as System.IO.File. I still need to check whether the file has a using for System.IO. A test should confirm that the report lands in the current user's desktop folder. It should also confirm that the content keeps the same order: type, methods, blank line. Finally, a second save should overwrite the file rather than append to it.